The spindle calibration, spindle orient, tool changer and drive fault code in Form1 is hard to read. Locals named s, r, i1, b, TempInt and noMessage reveal nothing about what they hold, one variable is never used, and several throwaway temporaries and redundant casts clutter short methods. Anyone changing the tool changer sequences or calibration loops has to work out each variable again first. I want the locals named for their contents and the needless temporaries and casts dropped, with no change at all to the commands sent to the controller, the timing, the progress values or the error behaviour.

The calibration loop reads M505 into a string called s, converts it up to five times with Convert.ToInt32, and updates spindle.M505Minimum, M505Maximum and M505Average. Progress comes from an int temp that is computed and then passed straight to SetProgressBar. The tool changer handlers all follow one pattern. They send "a", sleep 100 ms and send a "B8.000…R" command held in s. Some then poll dual-port word 36 into i1, with an unused bool b, up to 10 times at 500 ms intervals, waiting for 20, 40 or 70, before sending the next command. The orient calibration reads word 60 into TempInt with a flag called noMessage. CheckDriveFault builds s, reads r and compares it to 1. None of these names says what the value is.

My plan is to rename by role. Text sent to the controller becomes command, text coming back becomes reply, the polled word 36 becomes state, the word 60 value becomes orientOffset, the keyboard digit becomes motor, and the graph object's tag becomes tag. Every out bool from DPRGetShort and DPRSetShort becomes ok. Nothing in these methods reads that flag, so renaming it changes no behaviour. I still want to check what DPRGetShort's flag actually reports, because if it really means "no message", then ok reads inverted to whoever uses it later. Where a string exists only to be passed once, as in the two one-step carousel handlers and the "M4016" homed check, I'll pass the expression directly. The same goes for the progress temp, the SetProgressBarCallback delegate d, and the state and lines temporaries that are returned immediately. In the motor number handler, int i is assigned and never used, so it goes.

I considered going further and pulling the repeated "a", sleep, command, poll, command sequence into a helper, since the code nearly begs for one. I'm holding back on that. It would change the structure of four handlers, and the poll targets and comments differ a little between them. This task is about readability with no risk, and a helper is better handled as its own change with its own review.

Two of these edits touch casts, so I need to confirm they are truly neutral. In (float)x / (float)LoopIterations * 100.0, dropping the second cast is safe: with x already float, the int LoopIterations is promoted to float anyway, so the division, the multiply and the (int) truncation all stay the same. Removing the (decimal) casts on GetPMACIVars(m_MotorNumber) and SetPMACIVars(m_MotorNumber) depends on m_MotorNumber being an int and the parameters being decimal. In that case the implicit int-to-decimal conversion picks the same overload. I still need to check whether an int overload of either method exists, because the call would silently bind to it. I also have to check that none of the new local names shadow a field of the same name that the method used later. For the tool changer handlers that is probably fine, since they only take sender and e. I have the whole project, so I'll search for fields named reply, command, state, motor and tag.

A few edge cases must stay exactly as they are. Calling Convert.ToInt32 on a non-numeric reply still throws into the caller's catch. An empty reply is still skipped without changing Count's advance. Convert.ToInt16 in butSetOrient_Click and CheckDriveFault still throws on bad text. The polling loops still send the follow-up command whether or not the target state was reached. No other file should need to change.

For testing, the useful things to pin down are the outputs these renames could break by accident. The exact command strings sent to PMACSupport should be checked in order, including "M4010=" plus the selected tool and each "B8.000" plus button plus "R". So should the poll count limit of 10 and the target states 20, 40 and 70. The progress value at x = 25 of 50 should still be 50. Ctrl+1 through Ctrl+6 should still set cbMotorNumber to "1" through "6", and a drive fault reply of 1 should still return true.